The comment list control in the blog area has to keep working now that the site's status enums are renamed to one shared naming scheme, with Publish, Clearance and Last folded into a single "normal" state. It also has a bug: the 删除/自杀 link under each comment posts back a publish command, so clicking it publishes the comment rather than deleting it.

The postback handler splits the event argument into a command and a comment id. One branch checks whether the argument starts with the name of `Status.Comment.Publish` and then calls `Update` with that status. Since `Publish` is being renamed to `Normal` in the comment status enum, I have to rename both the `StartsWith` test and the status passed to `Update`. This is a rename only, so a comment that is set to the visible state should end up in the same stored state as before. Members of other status enums are changing too, such as `Article.Publish` and `User.Clearance`, so this file would probably stop compiling if I left it alone.

While I'm in the file, the link that builds the delete action for the owner or admin (labelled 删除, or 自杀 for admins) uses `Comment.Publish` as the command prefix. That contradicts its label. I'll switch it to `Comment.Delete`, so `GetPostBackEventReference` sends "Delete:<unique>". I still need to check that the handler has a branch that recognises the Delete prefix and really removes the comment. Because the matching is a prefix check with `StartsWith`, I should also confirm that no other command name begins with "Normal" or "Delete". A test should confirm three things: the delete link's argument begins with the Delete name, clicking it removes the comment, and the normal command still makes the comment visible.